When anterior IR is enabled and the operating mode is External or Sclera, the code tries to build an IR bitmap even when no IR buffer was received. It can then fail on a null buffer during capture. The IR image should be built only when an IR buffer actually exists and one of the posterior or anterior IR conditions holds.

The condition before building `irimage` reads `irBuffer != null && (posterior clause) || (anterior clause)`. In C#, `&&` binds tighter than `||`, so it parses as `(irBuffer != null && posterior) || anterior`. The null check guards only the posterior Fundus case with Single or External capture. If `settings.AnteriorIR` is set and `OperatingMode` is External or Sclera, the body runs with a possibly null `irBuffer`, and `ImageUtil.GetBitmapFromByteArray` gets null.

The fix is to wrap both mode clauses in one extra set of parentheses, so the null check covers the whole disjunction. I keep the existing clauses exactly as they are, because the mode logic itself looks intended. I could split this into a separate early null check, but that would restructure more code than the one bug needs. A test should pin down that no bitmap is built and nothing throws when the buffer is null in anterior IR modes. It should also check that both IR cases still produce an image when the buffer is present.